When the transaction-type change report fails to load (for example, the database query throws), the background work dies silently: the report never finishes, the wait cursor stays on, and the user never learns why. The report should stop cleanly, restore the cursor, and show the error message.

Right now the report body runs inside Task.Run. It opens an ErpDatabaseContainer with the selected connection string and queries ProductTransactions through WhereTransactionTypeChangeReport, ordering by DocumentDate and then DocumentNumber. It then builds ProductTransactionModels. StopReport and the UI dispatcher call come only after that block. Any exception in the context setup or the query escapes into the task, and nothing observes it. StopReport is never reached, Mouse.OverrideCursor is never cleared, and the screen looks hung.

I'll wrap the database block in a try/catch. On failure the catch calls StopReport and then uses Application.Current.Dispatcher.Invoke to reset Mouse.OverrideCursor and show ex.Message in a MessageBox. After that it returns, so the normal completion path doesn't also run. I prefer this to attaching a continuation to the task because it stays local and matches the existing dispatcher pattern. A test should make the query throw and check three things: StopReport runs, the cursor is cleared, and a message is shown. It should also check that the success path is unchanged.